In the tool data dialog, the selected-data plot sometimes keeps a stale Y axis range. The failing case is a channel whose samples only rise, such as 1000, 1010, 1020. Each channel's plot should always span its own data from the lowest value to just above the highest, so readings are visible.

When the selected data is plotted, each channel's min and max start at Int32.MaxValue and Int32.MinValue. Each sample is checked against max first, and only in an else-if against min. For a series rising by more than one per sample, every sample sets max, so the else-if never runs and min stays at Int32.MaxValue. The min < max check then fails, and the axis range is left as it was. The comment above the loop even documents this. Because max is stored as the value plus one, not every later sample takes the max branch, so some series do reach the min test. A series rising by more than one per sample never does.

The fix is to make the min check a plain if. Then the first value sets both extremes, and the comment should say exactly that. I am keeping the +1 padding on max. A test should call PlotDataSelected through reflection with seven identical rising channels and assert that YAxes[0] ranges from 1000 to 1021 (the last sample plus one).